The serializer code names its temporary locals with placeholders like tmp2, val0, h, j, k and local2. That makes the read and write paths for nested messages hard to follow when reviewing or debugging them. The locals should carry names taken from the properties they hold, such as response, user and code, with no change in behaviour.

In this file the read path for field 3 copies value.Response into a local called tmp2. It opens a sub-item with StartSubItem and passes tmp2 into the PrepareEnterStageResponse overload of Read. Passing the existing value in is what lets a repeated field 3 merge into one object. The name tmp2 says nothing about what the local holds, so I will call it response after the property. This matches the renames to user, code, alarmList and eternityTowerClearInfo in the other serializer files.

This is only a rename. The StartSubItem and EndSubItem pairing, the argument that picks the overload and tmp3 all stay as they are. I leave tmp3 alone because it holds the returned result rather than a property value. In each method I should check that the new name does not shadow or clash with another local or parameter. Existing round-trip serialization tests should pass unchanged, which shows the output bytes are the same.